The announcement page shows the stored start and end dates in the server culture's short date format. That format may not match what the page accepts, or what users expect, when they save. The fields should show dates in the application's configured date format, so that opening and re-saving an announcement round-trips cleanly.

When the page loads an announcement, it reads ANNOUNCEMENT_DATESTART and ANNOUNCEMENT_DATEEND. If the value is not DBNull, it fills StartDate and EndDate with ToShortDateString(). That output depends on the thread culture, so the text the user sees, and later posts back, can differ from the format the app expects elsewhere. I will format with Resources.Resource.DateFormat instead, so display follows the app's localized resource. Hard-coding a pattern or pinning a culture here would be the other route, but the resource keeps the format in one place and per language. The DBNull checks stay as they are, and the ANNOUNCEMENT_DATE line keeps using Convert.ToString.

The save path probably has to parse with the same format, so that still needs a look. The DateFormat resource entry must also exist. The test should save StartDate as "2026-11-30", reload the announcement, and assert the field reads back exactly "2026-11-30".